When a point layer is the first layer added to an empty map (for example by the shading wizard), the map is not zoomed the way "fit all" zooms it. The labels of the outermost points can then fall outside the map's frame on the page and get cut off. The first layer's initial view should match what the user gets by choosing fit all, so that every label the layer brings, including those of its extreme points, lies inside the map rectangle. This matters for tickets J18, J31 and J64.

When a layer is the first thing inserted into an empty map, the map saves its memento to the transaction if there is one. It then calls FitToLogicalRectangle with mapLayer.GetLayerMapBox(Projection). That box covers only the layer's geometry. A point at the edge of the extent sits right on the map border, and its label, drawn beside the point, spills past the frame. Fit all does not have this problem. So the first-layer path and fit all produce different views, and only fit all keeps the labels inside.

I will make the first-layer path call FitInAll() instead of fitting to the raw layer box. That gives one definition of "fit" rather than a second, weaker one. Padding the layer box by hand here would probably drift from whatever fit all takes into account. I still need to check that FitInAll works off the map's current contents at this point, with the new layer already in the root group and its label renderer attached. Otherwise it could fit to an empty extent. The memento is still saved before the fit, so undo should behave as before. FitInAfterFirstMixin may need the same treatment, but that is a separate look.

The test builds a point layer with three points spread in x and y and a Name column used as the label column. It adds the layer to a map on a layout page through RootGroup.AddLayer, the way the wizard does. Then it checks that each label's LAYOUT_RECT_I box lies within the map rectangle 1000/28700/20000/10000. The test must fail under the box-only fit and pass with fit all.